Comparing a quaternion with itself, or with an identical rotation, through DegreesDifference can return NaN instead of 0. Float rounding can push the dot product slightly above 1. Equal rotations should always report zero degrees apart, because callers rely on that result in comparisons and thresholds.

DegreesDifference takes the absolute dot of the two quaternions, passes it to Mathf.Acos, doubles the result and converts it to degrees. For unit quaternions the dot is cos(angle / 2), so this works in theory. For identical rotations, though, the summed products can come out a hair above 1, and Acos is undefined there, so it returns NaN. The NaN then spreads to every caller. The absolute value already keeps the input from going below 0, so only the top end needs handling. Clamping absDot with Mathf.Clamp01 is enough, and a plain Mathf.Min(absDot, 1) would also work. I'll add a short comment explaining why the clamp is there.

A test should compare two identical AngleAxis rotations, for example 8 degrees about up, and assert an exact 0. The existing 90-degree check should still pass. The Float3 null handling is a separate fix that lands at the same time.